The camera test suite covers following and move triggers, but two gameplay rules have no coverage. The first is the arena lock: the camera should stop when the player reaches it and stay there until the counted enemies are gone. Then the "Go" prompt should blink with its sound, and the camera speed should ramp back. The second is the camera spawn point: its enemies should be released wave by wave, enemies tagged "_W" should not count, and Level A's spawn should shake the camera. Add tests that pin both behaviours so later refactors cannot quietly break them.

The existing tests in CameraTests drive the scene by placing trigger sources with Trigger<T>. They move the player with Walk and advance time with Host.Run. They then check ftg.speed, the camera position against Aim, and UI objects such as s.Hud and s.Blacks. Nothing yet exercises CamLockSrc or CamSpawnSrc. Those are the two camera-driven pieces that interact with enemies, so a regression in enemy counting, the Go prompt, or wave release would slip through.

For the lock, I place a CamMoveSrc to the right and a CamLockSrc at 5. I add one counted enemy and one whose name ends in "_W". Once the player walks to 5, the lock trigger's collider should be disabled and ftg.speed should be 0. Walking further and waiting must not move the camera past the lock, so I check that x stays under 5.5 and that Go stays hidden. The "_W" enemy is still alive at that point, so it needs to be excluded from the count. Destroying only the counted enemy should then release the lock.

The Go prompt is timing-sensitive. The exact frame it appears depends on when destruction lands and on the polling interval. Asserting at a fixed Host.Run offset would be brittle. So I want a small Until helper that steps frames until a condition holds and fails after a maximum time. Each iteration adds 0.02 to a local time counter and calls Host.Step. This is better than a bare Run with a guessed duration, because it pins "soon" without pinning the exact frame. After the prompt shows, I check that its AudioSource is playing and that the ImgGo text is visible while ImgSeta is not. About a third of a second later, the two should have swapped. After a couple more seconds the prompt should be gone and speed should be partway back, somewhere in 0.1 to 3.9. After a longer wait, speed should be fully back at 4 with the camera on Aim. Checking an intermediate range rather than an exact value keeps the ramp curve free to change.

For spawns, the enemies need to be disabled at startup until their spawn is reached. A spawn placed far away, at 30 here, should stay inert. Its fixed enemy, marked with fixrnd, should remain active and be renamed with "_W", and I assert both. When the player reaches the first spawn, both of its enemies should activate. The second one's spawn reference should point at the trigger. The later trigger should already have a Rigidbody, which is probably how it detects the player, though that is worth confirming in the source.

Wave behaviour comes from orda and tempo. Wave 0 engages after its delay of 0.5, so the enemy should be NONE at first and active after 0.6. Wave 1 should stay NONE while s.Game.ordas is 0. Once the wave-0 enemy is destroyed, ordas should advance to 1. Because the fixed "_W" enemy does not count, wave 1's enemy should then engage after its 0.2 delay, while the fixed enemy stays NONE. I also assert that the camera sits off Aim while the player stands still. Level A's CamSpawn6 is expected to shake, and naming the trigger "CamSpawn6" is what selects that. I should confirm the shake is keyed on that name.

No production code needs to change for this. Both tests end by asserting that Host.Errors is empty, like the others, so missing references or exceptions in these paths also surface.